In the Lilobus room, dragging a box fails when a stored box that belongs to another scene is among the boxes. That box has no object in this room, yet the overlap check still trips over it. Such a box should block nothing, so the dragged box moves.

IsInObject looks up the box's GameObject with GetLilobusBoxGameObject and calls GetComponent<NavMeshObstacle> on the result at once. For a box stored under another scene_id, nothing is spawned in this room, so the lookup probably returns null. Then the drag's collision pass likely throws or gets cut short, and the dragged box stays where it was. The method already returns false when the obstacle component is missing. I'll check for a null object first and return false the same way. That keeps one rule: whatever has no presence in the room overlaps nothing. I'd rather do that than filter such boxes out at every caller, since I'd still need to check which callers build the list of boxes to test.

The test puts box 2 in scene 1 before entering the room. It then checks that BoxObject(1) is not null and that Lilobus is active. It drags box 1 by twenty units along x and asserts that Box(1).x ends up above -4. It also reports the x value on failure, so a box that never moved is easy to spot.